The billing screen's helpers for physician names, payer names and bill types still rely on members the billing entities no longer use as intended. The physician column joins each entry's group value instead of the physician's name. Payer and bill-type lookups still select entries by revision number, and the requisition payer lookup uses the old deleted flag, while the entities now express ordering through a position and liveness through an active flag. The display should show physician names ("Last, First") joined by a comma and newline, and pick payer and bill type by position. Otherwise the screen shows wrong or empty values.

Today `JoinPhysicianNames` projects each `Physician` to its `Group` and folds the values with an aggregate. The aggregate puts ",\n" between items but not before the first, and an empty collection gives "". So the column lists group values, not who the physicians are. The payer and bill-type getters all select billing rows by `RevisionNo`. `GetOrderPayerName` and its sibling take the minimum `RevisionNo` and then the first entry with that value. The requisition getters other than `GetRequisitionBillTypeById`, which compares with its `iRevisionNo` argument, look for `RevisionNo == 0`. `GetRequisitionPayerName` also filters on `Requisition.IsDeleted == false`.

The billing entities now order entries by `Position` and mark live requisitions with `Active`. Nearby code is moving the same way: test rows match on `TestId`, active tests come from `TestActive`, and billing rows are keyed by `RequisitionId`. These helpers have to follow the same vocabulary, or they pick the wrong row. For names, I switch the projection to `p.ToString()`. The comment I'm writing says it yields "Last, First", but I should confirm `Physician.ToString` really formats that way before relying on it. I leave the aggregate shape alone so the separator and empty-result behaviour stay identical. I could write a `string.Join`, but the current fold already gives exactly the wanted output, and changing the joining method isn't the point here.

For the payer getters, replacing `RevisionNo` with `Position` in both the `Min` and the `FirstOrDefault` keeps the selection rule the same: lowest value, and on a tie the first entry in sequence order. Because the `Min` call would throw on an empty sequence, the existing null-or-empty guard in front of it matters. I keep it as it is. The HIS check on `billing.Order.BillingInfoType` and the empty-string fallback stay. `GetRequisitionPayerName` still has no argument guard, as its summary says. With `FirstOrDefault`, an empty sequence just produces null and then "", but a null argument would throw. I update the summaries so they say "position" rather than "revision".

The change from `IsDeleted == false` to `Requisition.Active` is not guaranteed to be a pure rename. A requisition could be not deleted yet inactive, or the reverse. I need to check how `Active` is set, to be sure this filter keeps the requisitions users expect to see. `GetRequisitionBillTypeById` keeps its parameter name `iRevisionNo` but compares it with `Position`. Every caller now has to pass a position. I need to look at those call sites to confirm none of them still supplies a revision number. The odd `RequisitionId == x.Requisition.Id` condition stays untouched; its comment already says it does not single out one requisition.

Anything else in the project that reads `RevisionNo`, `IsDeleted` or `Group` on these billing types probably needs the same review. That matters most where the result feeds the same screen, so one column does not use positions while another still uses revisions.

Tests should cover the following:
- Two physicians "A" and "B" produce "A,\nB", and no physicians produce "".
- Among order billing entries, the payer comes from the lowest `Position`, and on a tie the earlier entry wins.
- A non-HIS order returns "", never null.
- An empty collection returns "".
- The requisition payer lookup skips inactive requisitions and only takes position 0.
- `GetRequisitionBillTypeById` returns the bill type name for the matching position and null when nothing matches.